The driver custom photo requirements API service, like several other client API services, asks the HTTP client factory for its client by a name derived from the `ClientType.API` enum value. The project is moving to one shared set of named HTTP clients, so every ERP-facing service picks up the same authenticated client configuration. This service should request that shared authenticated ERP client for every call: load, create, update and delete. It should also drop the interface namespace import it no longer needs.

Today every method in this service calls `_httpClientFactory.CreateClient(nameof(ClientType.API))`. That covers the read that always sends includeInactive, the create posting to the collection route, and the update and delete targeting `_MODIFY_DRIVER_CUSTOM_PHOTO_REQUIREMENTS` by id. The client name is the enum member's name turned into a string. Neighbouring services such as `EntityFreightSettingsService` use the same pattern, and new services like the sender-receiver, GPS history and device services already call `CreateClient(HttpClientNames.AUTHENTICATED_ERP)`. Leaving this service on the enum-derived name would split ERP calls across two registrations, which is probably the mismatch this work is meant to remove.

I plan to swap the name argument in all four calls to `HttpClientNames.AUTHENTICATED_ERP`. I am not adding a per-service constant or keeping the enum with a mapping, because the point is a single named client that other services also resolve. Routes, query building, the try/catch and the result handling stay as they are. I will also drop the `Services.Interfaces.DriverCustomPhotoRequirements` using. The service interface probably now lives in or is reachable from this service's own namespace, as it does for the new services, but I still need to check where it is declared so this file compiles.

Beyond this file, the registration has to match. Whatever calls `AddHttpClient` must register `HttpClientNames.AUTHENTICATED_ERP` with the base address and auth handler the old `API` client had. Otherwise the factory returns an unconfigured client and relative routes fail, and since the error is caught, that failure is quiet. I should also look for any remaining `ClientType.API` users. A test should resolve the service against a factory stub and confirm that every method requests exactly the `AUTHENTICATED_ERP` name.